The roles-page test only shows that a role granted on an employee's roles page still appears when the page is opened again. Revoking a role is never checked end to end. A revoke could fail to persist and no test would catch it. The test should also cover revoking the Manager role again and confirm it no longer appears once the page is reloaded.

Right now the test creates an employee through MaintainEmployees.aspx and opens the roles page. It polls with SecuritySystemTests.Eventually until "-  Manager" shows up in listBoxPossibleRoles. Then it chooses that option, clicks buttonGrantRole and buttonUpdate, and polls until a fresh Get of the roles page lists Manager in listBoxEmployeeRoles. That final poll throws away the page it loads, so the test has no handle on the reloaded form to act on next. Extending the existing test is better than writing a new one, because the setup of creating an employee and granting a role is exactly the precondition a revoke needs.

I'll have the grant-confirming poll assign the freshly loaded page to `page`. From that page I'll choose the Manager option in listBoxEmployeeRoles, click buttonRevokeRole, then buttonUpdate. A second Eventually poll, again up to 30, reloads the roles page and passes once Option returns null for Manager in listBoxEmployeeRoles. Reloading matters: the assertion must reflect what was persisted, not what the form shows after the postback. The test name should change to say "granted or revoked".